The library does not build right now. Deidentification is now reached through a `using static RENTAREX.Deidentification` import, not a plain namespace import. The value accessors on ValueDataElement and the Window constructor have renamed parameters, but this file still calls them with the old named arguments. Examples are `defaultValue:`, `windowCenter:` and `voiLUT:`.

Please bring the window-building code and its imports in line with the current signatures. It should compile again and produce the same window as before, so the new tests against RENTAREX can run.

When the window for a frame is built, the code reads several values from the data set through SeekDicomTag. These are BitsStored, RescaleSlope, RescaleIntercept and PixelRepresentation, plus the VOI LUT function. RescaleSlope and RescaleIntercept go through GetFloat with a named default of 1 or 0. PixelRepresentation goes through GetInt with a named default of 0, and a value of 1 means signed. All of these are then passed by name into the Window constructor. The named arguments still use the old parameter names: defaultValue, windowCenter, windowWidth, slope, intercept, makeSigned and voiLUT. The file also imports RENTAREX.Deidentification as a namespace. Elsewhere that is now referred to as a static type, the same way the DataSet file imports it. So these call sites no longer match their callees.

The fix is to rename the arguments to @default, center, width, rescaleSlope, rescaleIntercept, signedPixels and lookupTableFunction, and to switch the import to `using static`. I could drop the names and pass everything by position instead. I don't want that here. The constructor takes several doubles and ints in a row, so slope and intercept, or center and width, could be swapped without the compiler noticing. Keeping the names protects against that.

The values and defaults stay exactly as they are. Series.InvertedGrayscale is still passed positionally and still dereferences Series, so a file built without a series still cannot produce a window. The LUT-name parsing is left alone. Other callers of GetFloat, GetInt and the Window constructor probably need the same renames and are worth a search. A test should open a file with a known slope, intercept and pixel representation and check that the resulting window carries those values. It should also check the defaults when those tags are absent.